Cancelling the AI pipeline while the final ffmpeg mux step is running does not stop ffmpeg. The process keeps running and holds the temp file, so cleanup can fail or stall. Cancelling should end ffmpeg promptly and surface as a normal cancellation.

Right now the mux step starts ffmpeg, drains stderr with ReadToEndAsync(ct), then calls WaitForExitAsync(ct). After that it throws OperationCanceledException if the token was cancelled. Cancelling the token only abandons our own awaits. Nothing tells ffmpeg to stop, so the child keeps writing to dst and keeps the temp input open. Whatever cleanup follows the cancellation then runs into a file that is still in use.

I'll register a callback on ct that kills the process tree with proc.Kill(true). It checks HasExited first and swallows exceptions, because the process can exit between the check and the kill. Once ffmpeg is dead, stderr closes on its own. So the read no longer needs the token, and passing it would abandon the read early instead of finishing the drain. The registration is disposed through `using`, so a late cancel cannot fire against a disposed Process. The IsCancellationRequested check stays as it is, so a killed run still reports as cancellation and not as an exit-code failure. A test should cancel mid-mux and assert that OperationCanceledException is thrown and that the ffmpeg process is gone.